The GUID-to-IFC-string conversion reads the sixteen GUID bytes into six numbers named num1 through num6. Those names say nothing about which bytes each number holds. A reader has to work out the indexing by hand before they can check the encoding. The names should state which bytes each value covers. Behaviour and output must stay exactly the same.

The method takes the GUID's 16 bytes from last to first. The first value is byte 15 on its own. Each of the next five values packs three bytes into a 24-bit number: bytes 14–12, then 11–9, 8–6, 5–3 and 2–0, with the highest index in the top 8 bits. The loop then turns each number into characters, and the comment says the first one gets 2 characters because it holds at most 8 bits. The existing comment already explains the byte grouping, but the names num1..num6 hide it at the point of use. Checking the loop against the comment means counting array positions.

I'll rename the locals to lastByte, bytes14To12, bytes11To9, bytes8To6, bytes5To3 and bytes2To0. Each name then carries its byte range, and the array literal in the foreach reads as the layout itself. I'll keep the order in that literal the same, because the first element is the one that gets 2 characters. Reordering it would change the output. I'm not restructuring the arithmetic into a helper or a loop over indices, since that would risk changing behaviour in what is meant to be a readability-only edit. Nothing outside the method refers to these locals. A test should pin a few known GUIDs, including all-zero and all-0xFF bytes, to their expected 22-character strings, so the encoding is confirmed to be unchanged.